The instruments in this file still report "properties changed" through the old `EMessage.PropertyChanged` value. Elsewhere in the code, messages are moving to the shared numeric message codes. These instruments need to raise the same property-view refresh through the shared code set, so the property panel still updates after an object is created.

There are three places in this file where an instrument finishes: it stores `_created_objects` in the transaction model, clears the list, and sends `MessageBus.sendMessage(EMessage.PropertyChanged)` before `RepeatInstrument()`. The project is retiring the older message enums such as `EMessage` and `CMessage.EMessages` in favour of `telrara.Info.MessageCode`. Sibling instruments are being moved to `UPDATE_PROPERTY_VIEW` and `UPDATE_INSTRUMENTS`, so these calls have to follow. I plan to send `(int)telrara.Info.MessageCode.UPDATE_PROPERTY_VIEW`, using the integer overload the other instruments now use. I am not adding a local alias, so the origin of the code stays visible at each call. Everything else in these methods stays as it is.

I am also adding a `MouseButton` alias pointing to `System.Windows.Input.MouseButton`, as the sibling files do. Probably another imported namespace now brings in a type with the same name, and the alias keeps the instrument signatures unambiguous. A test should check that finishing each of the three instruments sends exactly the `UPDATE_PROPERTY_VIEW` code and then repeats the instrument. I still need to confirm that the property view's subscriber listens for that code.